The import list and the import itself misbehave when a folder and the stores inside it are both listed. A store's row keeps the name it got before its real path was known, so a store unzipped from a .pstz shows the wrong path, and unchecking such a node can leave its row behind. Two nodes that produce the same text share a single row. The same store can be imported twice, once through its folder and once on its own. An unreadable store stops an IMAP import. Each store should be listed and imported once, and a bad store should be logged and skipped, for both Outlook and IMAP.

Today tvImportPST_AfterCheck locates a node's row by comparing PstListText(node) with the text in column 1. It adds a row when the node is checked and no row matches, and it removes a row when the node is unchecked and one matches. PstListText prefers node.Tag and falls back to node.Name. As its own comment says, a file node is checked while it is being added, before the loader puts the path in its tag. The row's text is therefore built from the name joined to the parent's tag. For an archive, the tag later becomes the path of the extracted file, so the row names a path that is not the store. Because the row is found by text, unchecking the node later computes a different string, misses the row and leaves it in the grid. Two nodes that yield the same text end up sharing one row.

My fix is to tie each row to its node through row.Tag and to look rows up by that reference instead of by text. When a node is already checked and already has a row, I rewrite the row's text from PstListText. The loaders can then call tvImportPST_AfterCheck again right after they set node.Tag, and the row picks up the real path. This needs a one-line call in each loader where the tag is assigned, placed on the UI thread through Invoke as the surrounding code already does. I prefer this to making the loaders set the tag before the node gets checked, because adding and checking happen together inside the Add delegate, and a re-list leaves that untouched.

The import loop goes through alImportList and expands each entry with ImportSources(entry). A directory entry expands to every .pst and .ost file beneath it. If a user lists a folder and also a file inside it, or a whole store and one of its folders, the same data gets copied twice. I want one overall ImportSources() that expands every entry and then drops any source that another source holds. A source holds another when both have the same file, compared without regard to case, and its folder path is a prefix of the other's. When two sources are identical, each holds the other, so I keep the earlier one and no duplicate survives. For the file comparison to work, directory results need backslashes, since entry paths are split on '\\' while Directory.GetFiles may return '/' in some runtimes. That is why I convert those results to backslashes.

The Outlook and IMAP paths each repeat the same double loop. Only Outlook wraps each source in try/catch. Its log lines name the listed entry rather than the store that actually failed, which is ambiguous once a folder expands to several files. An unreadable store in the IMAP path probably ends the whole run. I plan to put the loop in one helper, ImportEachSource. It opens each deduplicated source, hands a delegate the store, the folder and whether that folder is the root, and logs "Imported" or "Not imported" with the file and folder path. Both targets then share the same dedup and error handling, and the IMAP message count still accumulates inside the delegate.

There are edge cases to watch. Holds must require the outer path to be no longer than the inner one before calling Take. A folder containing a .pstz lists the extracted store under the archive's temporary path, not under the folder, so dedup will not merge those two, and that is correct. Unchecking a node whose row was never added has to stay a no-op.

Tests should load a folder holding a plain store, a zipped store and a broken file. They should check that the grid names the unzipped path for the .pstz, and that unchecking a node removes exactly its own row. The import log should show each store imported once and the broken one logged as not imported while the others still go through, for both Outlook and IMAP.